The search filter box throws an exception when the user enters a lone "-" or a number too large for an int in a numeric field, whether single or range input. Such entries should show the usual range warning and be rejected instead of crashing validation.

Right now both validation paths call int.Parse directly: the dual-input branch on dualInputLeft.text and dualInputRight.text, and the single-input branch on singleInput.text when its content type is IntegerNumber. The integer content type keeps letters out, but a lone "-" or an over-large number still gets through, and int.Parse throws on it. The old comment even admits this. Also, text left in the single field from an earlier text command may hold letters when SetCommand switches the field to numeric, and that would throw too.

I'll switch to int.TryParse. On failure I set warningText to rangeMessage and return false, which matches how the negative-number checks already reject bad input. I'd rather not wrap the calls in try/catch, since a failed parse is an expected case here. In the dual branch the short-circuit means right is only parsed if left succeeds, and that is fine because either failure returns early. Tests should check that "-", a value beyond int range, and leftover letters each produce the range warning and return false, and that valid numbers still go on to the existing checks.